The paged repository storage code is hard to follow. Local variables have meaningless names such as xr, mathSuc, temp and be. The size of the last-page field is hard-coded as a bare 8 in one place, and the album code hard-codes its 5000-member cap in both the check and the error message. Anyone auditing the page layout or the insert and read paths has to work out what each value means. I want these places made self-explanatory without changing the file format, the limits or any behaviour, because this code reads and writes persisted data.

The constructor scans the whole file page by page. It tracks the current page offset in a variable called xr. It reads the Int16 size field at each page. A positive size means a group start page, which it records in PageGroups with StartPagePosition set to that offset. A negative size means an invalid page, which it skips. Anything else is a continuation page, and it advances by the fixed header plus the element area. The offset is really the start of the current page, so I will rename xr to pagePosition. The same name should appear in the loop condition, the PagesGroupInfo initializer and each advance.

In the insert path, mathSuc holds how many extra bytes to skip after the count byte. It is 8 when the page is a group start page (pageLength != 0) and 0 otherwise. Those 8 bytes are the last-page field, and the constructor already uses CN_PAGE_POSITION_SIZE for the same field when it adds the start-page length. I will name the variable lastPageFieldSize and assign it CN_PAGE_POSITION_SIZE, so both paths refer to one definition of the field width. Before relying on that, I need to confirm that CN_PAGE_POSITION_SIZE is 8 and that its type fits a byte assignment without a cast. The comments describe the start page as 11 fixed plus 8 last-page position, which suggests it is. If the value differs, the seek offset changes, and existing files would be read wrongly.

When a page fills, the code keeps the old LastPagePosition in temp. It then creates a new page and writes the new position into that old page's next-page field at offset CN_CUSTOM_SECTIONSIZE_SIZE. I will call the variable fullPagePosition, because that is exactly what it holds. In the read path, the byte read after the page header is the used-element count that bounds the loop, so be becomes usedChunks. That name already exists in the insert method. I will check that it is not also a local or a field in the read method's scope, because a clash there would not compile or would shadow something. The separate ElementsCount local only copies CN_ELEMENTS_IN_PAGE_COUNT, so I will use the constant directly when computing ElementsSize. Dropping the extra parentheses around new TElementStruct() does not change evaluation.

The album member check applies the same idea. The 5000 literal appears twice: once in the comparison and once in the NoticeException message. A comment is the only thing tying the two together. I will move the cap to a shared constant in the Common namespace and use it in both places. That file then needs a using for Common alongside the existing Common.CBO import. The comparison stays >=, so the limit behaves exactly as before as long as the constant is 5000. The now-redundant comment can go.

I am deliberately limiting this to renames and replacing literals with existing or shared constants. I am not reworking the seek arithmetic. Every offset expression keeps the same operands in the same order, so the bytes read and written stay identical. That matters more than tidiness for a persisted format. Other numeric offsets in the read path deserve their own look later, not mixed into a pure rename.

A test should pin down that nothing changed on disk. Build a file with several groups and insert enough elements to overflow a page at CN_ELEMENTS_IN_PAGE_COUNT so that a continuation page is linked. Include an invalidated page as well. Then reopen the file and check that PageGroups, StartPagePosition, LastPagePosition, UsedChunks and the read-back elements all match. For albums, adding one member past the cap should still throw with the same message text.